The inverter diagram settings should default to A1 paper (594×841). Today the default comes from a different paper-size enum than the one the setting exposes, so a new diagram may not start on A1. It should default to A1 in the setting's own enum.

Today `_PaperSizeIndex` is seeded with `enum_LongSize.A_3002_594x841`. However, `PaperSizeIndex` reads the stored integer as a `VelmeMex.Drawings.Constants.PaperSize`. The doc comment says outright that the integer is the only link between the two enums. A default of A1 therefore depends on `A_3002_594x841` and `PaperSize.A1` having the same numeric value, and nothing enforces that. I will seed the field with `PaperSize.A1` directly, so the default is written in the type the property returns. I will not try to translate between the enums. `BlockDiagramSettings._PageSize` gets the same treatment, with `PaperSize.A2`.

The summary comment above the field describes the initial value as an `enum_LongSize` member, so it probably needs rewording too. This change only affects the default. Values already saved are still read as raw integers. `PaperHeightFromUser` and `PaperWidthFromUser` stay outside this change. A test should check that freshly constructed settings report `PaperSize.A1`.